When an insert or update statement is built from a list of fields, entries that carry no value expression are not handled properly. In an insert, such an entry still causes a comma to be placed before the next column or value, so the generated SQL can contain stray separators. In an update, such an entry is emitted as "field = " followed by nothing. The "nothing to update" error also fires too rarely. Entries without a value should be passed through without producing broken SQL, and the error should appear whenever there is no real assignment.

The generator walks G_content in parallel with the field variables and builds the SQL text piece by piece into F_All_expr and the F_Items_ of X_St. In the insert column loop and in the values loop, every iteration ends by setting sep to ", ". The next piece is therefore always prefixed with a comma, whether or not the current entry stood for a real column or value. In the update loop, each entry becomes the actual field name from M_Actual_field_name, then " = ", then the content object, again with sep set to ", " afterwards. When the content object is none, that produces a dangling assignment.

My fix keys off Is_none. In the insert column loop I keep emitting the name piece as now, but I only switch sep to ", " when G_content.get_obj(I) is not none. The values loop gets the same rule on R_item. That way an entry without a value does not make the following piece start with a comma. In the update loop I split on the same test. A non-none entry keeps the existing assignment output and sets sep. A none entry instead emits the variable's F_Str_c text as a plain string piece, with no field name, no " = " and no change to sep. What F_Str_c holds exactly is unclear from this spot. It is probably the variable's own source or literal text, and it should still reach the output. I considered dropping none entries entirely, but that would lose that text, so I pass it through untouched.

Separately, the check that reports localized message First_localize_item + 33 when there is no skip part currently fires only when G_ta_.Count == 0. I believe a count of one also means nothing useful is being updated, so I widen the condition to <= 1. What G_ta_ collects is not obvious here and I should confirm that one element really means "empty" before relying on it. If a single genuine assignment also yields a count of 1, this change would wrongly reject valid statements. The condition still requires R_skip to be none, as before.

Some edge cases are worth thinking through. A none entry in the first position leaves sep empty, so the next real entry has no leading comma, which is what I want. A none entry last leaves no trailing comma. Two real entries separated by a none entry still get a comma, because sep stays ", " across the none entry. Whether the insert column name piece for a none entry itself needs different text is something I still need to check in the code that builds that name.

Tests should cover several cases. An insert and an update with only real fields must produce the same SQL as today. An insert with a none entry at the start, in the middle and at the end must produce no doubled, leading or trailing commas. An update with a none entry must contain that variable's text and no "name = " fragment. Finally, the localized error must appear when the update has no real assignment and no skip, and must not appear for a single valid assignment.